The app's tests never cover chat history. Nothing checks that the chat trims its oldest rows as it grows, that scrolling up brings them back in order, or that a relaunch restores the chat and leaves it usable. Those tests restart the app and fill its history, so they must run after the existing app tests, and in a fixed order.

Today the collection orderer ranks every collection named "App" as 1 and everything else as 0, so the app's tests run after the client tests. That matters because once the app starts, it keeps its clients running and shares settings. I want the history tests in a separate collection, "App history", that runs after "App", because they relaunch the app and flood the chat with rows. The other app tests read the chat from the app's first start. So I rank "App history" as 2 instead of folding it into "App", where xUnit's ordering of classes inside one collection would give me no guarantee. The shared fixture has to keep one started app for both collections and must stop shutting the OS down on dispose. That change belongs to the fixture file.

Within the history class, the restore-at-next-start test has to run after the scroll test, which fills the history in the first session. I add a case orderer that sorts by method name with ordinal comparison. The "S" of the scroll test sorts before the "T" of the restore test, so the scroll test runs first. The tests then pin down three things: trimming hides the oldest rows, scrolling to the top restores up to 20 earlier rows in the order they were said, and the next start restores the chat and leaves it usable.